The video playback control still expects its data context to be the old video model type. The view-model types have been renamed and moved into another namespace, so this control no longer lines up with them. It should bind to the current video view model and keep working as before.

Today the control reacts to DataContext changes. It detaches its handlers from the previous model's PropertyChanged and ScrubbingControlModel.PropertyChanged, then sets the private Model field with DataContext as VideoModel and reattaches if the result is non-null. Because it uses an "as" cast, a type mismatch would not throw. Model would just stay null, and playback and scrubbing updates would silently stop. The sibling controls are being moved to the renamed types in the FolderBrowser namespace (ScrubberModel, PhotoViewer, WorkspaceViewModel). This one should follow the same pattern: import FolderBrowser and retype both the field and the cast to VideoViewModel.

I keep the subscribe and unsubscribe logic unchanged and only change the type. I still need to confirm that VideoViewModel exposes ScrubbingControlModel and the properties the handlers read. I also need to check any XAML or templates that supply this DataContext. A test should bind a VideoViewModel and assert that Model is non-null and that property changes reach the handlers. It should also check that swapping the DataContext unhooks the old instance.